The default raw printer port 9100 is typed out as a bare literal in each place that sends to a printer or Label Agent. The export window alone repeats it three times, and the command-line sender has it again. The fallback should come from a single shared definition, so the value used when the Port box can't be parsed cannot drift from the one used elsewhere.

In ZplExportWindow there are three handlers that read the port the same way: the export/send handler, the read-printer-settings handler, and the apply-media-settings handler. Each one tries int.TryParse on PortBox.Text and, if that fails, falls back to a hard-coded 9100. A comment explains that this fallback matches the value the Port box starts with. CliRunner follows the same pattern when it splits a host:port target. That gives four copies of one number describing the raw printer transport. It belongs with RawPrinterClient, which every one of these paths ends up calling. So I'll point all four at RawPrinterClient.DefaultPort and keep the parsing unchanged. Non-numeric text still falls back to the default, and numeric text is still accepted as typed, with no range check added here.

I'm not adding a per-window constant because the CLI needs the same value too. This tidy-up runs alongside similar ones, such as the mm-to-DIU scale in DieLineOverlay and the GHS category string in SymbolPickerWindow. The Port box's initial text in XAML probably still says 9100 and should be checked against the constant, because the comment ties the two together. A test should pin RawPrinterClient.DefaultPort to 9100 and check that an unparsable port string resolves to it.